The validated number box misbehaves with several kinds of bound member. A member of an integer type, such as an int count, cannot be written: setting Number to 7 should leave the member at 7. A nullable member that holds null currently appears as 0 rather than empty. Also, when the error message changes but the value stays invalid, the UI keeps showing the old message. The box should work with any numeric member type, keep null as null, and always show the current error.

Right now SourceNumber returns a plain double built with Convert.ToDouble, which turns a null object into 0. So a nullable source member holding null starts Number at 0, and the initial validation runs against a value the user never entered. The setter has the opposite problem. It passes the double? straight to PropertyInfo.SetValue or FieldInfo.SetValue, and reflection will not turn a double into an int. For any member that isn't double or double?, writing the value probably fails. Validate only raises notifications when IsValid flips, and its comment even admits ErrorText can change while validity stays the same, so a stale message stays on screen.

I'm making SourceNumber a double? that returns null when the member value is null and otherwise converts as before. In the setter I'm converting to the member's declared type, taking the underlying type when that type is Nullable, and using Convert.ChangeType with the current culture. That is better than special-casing int, because the getter already accepts any convertible member. I use value.Value there, so I need to confirm the branch is only reached with a non-null value. ChangeType to an integer type rounds a fractional number and throws on overflow, so the validator still has to keep values in range. For Validate, I capture ErrorText before calling OnValidate and notify if either validity or the text differs.

A test should bind to a plain int field that starts at 5, set Number to 7 (which the Percent validator accepts), and assert the field reads 7. It would also help to cover a nullable member holding null staying null, and an ErrorText change that fires notifications while IsValid stays false.